The battery simulator's graph window no longer fits the chart component the project now builds against. drawChart and the track-line code still call chart features that component does not offer: a legend box, spline layers, clipping, tick density, axis colours, the fixed first and second y axes, a dynamic drawing layer, and mouse-position queries. The window should still draw every shown series with its own coloured, titled y axis and keep the fixed-scale option. The newest value should still appear when a series' label is switched on. The code should also follow the project's brace-per-line style.

Today drawChart builds a GraphSeries per shown quantity. It also keeps two parallel lists, plot_types and show_labels, beside them. The first series goes on c.yAxis(), the second on c.yAxis2(), and the rest on addAxis further out. It adds a LegendBox whose entries carry the newest value when the label option is on. DOT maps to a scatter layer, CURVE_FIT to a spline layer and everything else to a line layer. After drawing, it calls trackLineLabel if the mouse is over the plot area. trackLineLabel uses initDynamicLayer, getPlotArea, getXValue/getXCoor/getYCoor, vline and text. To do that, GraphSeries holds the Axis, the output type and the nominal value, and graph_x_drawn holds the x array.

The chart component I have to work with offers a narrower set of calls. I count on addAxis, setTitle, setLinearScale, setPlotArea, the line and scatter layers, setUseYAxis, and the x-axis title, and I should confirm each against the component. It raises no mouse events, so the track line can never appear. Rather than keep code that cannot run, I reduce drawChart to those calls. I keep trackLineLabel as an empty method with a comment, because timer_track_line_Tick probably still calls it and I would rather not touch that path now.

The nearby question is where the "show current value" option goes once the legend is gone. The axis title is the obvious place: each series already has one in its own colour. So graph_series takes plot_type and show_label directly and builds the full title: name, unit in brackets, and the formatted newest value. That removes the parallel lists. GraphSeries no longer needs to keep output_type, nominal or axis, since nothing reads them after drawing. It gains plot_type instead. graph_set_fixed_scale takes the Axis as a parameter, since the series no longer holds it. With no spline layer, CURVE_FIT draws as a plain line. I note that in a comment so the menu choice does not look silently ignored. Every axis now comes from addAxis at offset (k / 2) * axis_space, alternating left and right. The old Math.Max(1, …) guard on the margins goes away. Voltage, current and power are always shown, so there are at least three series anyway.

One edge case needs care. The old code sized each data array to timeStamps.Count, cutting or zero-padding the list to fit. I now size it to list.Count. If a list ever runs ahead of or behind timeStamps, x and data differ in length. I have to check that the lists are appended together with the time stamps, or that the layers accept unequal lengths. The newest-value label reads list[list.Count - 1] and is guarded by list.Count > 0. The time title still falls back to "Time" when the language string is empty or null.

Other parts need a look too. Anything reading graph_x_drawn or the removed GraphSeries fields must go. The mouse handlers that started the track-line timer are now pointless but harmless. The one-line property and helpers, GRAPH_INI_FILE, graph_ini_bool and graph_ini_float, get expanded to the brace-per-line style without any change in behaviour.

A test should check several things. The chart gets one y axis per shown series, at alternating sides. DOT gives a scatter layer and the other plot types give a line layer. With show_label on, the axis title ends with the formatted newest value and the unit. With auto scale off, setLinearScale gets the nominal range, reaching as far below 0 as above when the data go negative. An empty time series must not throw.